Two regressions in play. Picking up a coin right after a hit ends the ride can make the ride-reuse button clickable again while the reuse is still in use. After pausing and choosing Replay, sound effects stay muted. Both should behave correctly and stay covered by play tests.

The coin pickup in MovementControl enables the Forghon button when four things hold: Coin has reached PriceForghon, the state is Active, the button is not yet interactable, and rideIndex is at most -1. A hit sets rideIndex to -1. Nothing in that check asks whether Forghon is still in use, so the very next coin can turn the button back on. I am adding a !Forghon.InUse condition there rather than resetting the button elsewhere, because the guard belongs in that one decision. On the test side, the right point is just after the hit: rideIndex is -1 and Shield is closed. There I call Mc.AddCoin() and assert that Mc.RideReuse.ButtonInteractable stays false. I still need to confirm that RideReuse wraps Forghon.

Pause sets the effects volume to -80, and Replay only restores Time.timeScale. Replay will also call SoundVolumeSet(0). The replay test should read "SoundVolume" from mainEvents.Instance.MasterGroup after replay and expect 0.